In the goods edit dialog, clearing the mould weight, mould cost or seat cover code box does not clear the value when saving. This is worst after a save is refused: a seat cover code typed before the refusal is still saved even though the box was emptied before trying again. An emptied box should be saved as "not entered", so stored goods data matches what the user sees.

In the mould-properties part of the save routine, each of `MouldWeight`, `MouldCost` and `SeatCoverCode` on `_thisGoodsEntity` is set only when the matching box's `DataValue.HasValue`. When a box is empty the entity field is left alone, so it keeps whatever it already held. That is either the loaded record's value or the value copied in by an earlier save attempt that validation refused. The same entity instance is reused across attempts, so a refused save that carried seat cover code 9 followed by a successful save with the box cleared still writes 9. I could reset the entity before each attempt or add else branches. Assigning unconditionally is simpler and states the intent directly. Weight and cost take `DataValue` as-is. The seat cover code becomes `Convert.ToInt32` when there is a value and `(int?)null` otherwise. This relies on `SeatCoverCode` being nullable and on the service and persistence layers writing null rather than skipping the column. I still need to check that.

The test should take the refused-then-cleared path: type 9, trigger the refusal, clear the box, save, and check no code is stored. For the edit path, it should drive real keyboard input into `txtSEATCOVERCODE` rather than setting text directly. It should then read back `SeatCoverCode` through `SerachGoods`. After typing 1500 the expected stored value is 999, which probably reflects a limit on the box that I want to confirm.